In the query confirmation handler, the local holding the previously set query conditions is named `tav`. That name says nothing about what it holds, and it makes the code that keeps old limits alongside new conditions hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

Today the handler returns early if CreateGridQueryCondition fails. If QueryCondition is non-null, it copies its "QueryCondition" table into a local `tav` and renames the copy "LimitQueryCondition"; otherwise it creates an empty table with that name. It then builds the condition string and, if QueryCondition is non-null, adds `tav` to QueryCondition.Tables before closing. The name `tav` gives no hint that this is the set of earlier conditions kept as limits. I'll rename it to `limitCondition`, which matches the "LimitQueryCondition" table name, and update its declaration and all four uses.

This is purely a rename inside one method. Table names, the null checks and their order stay as they are. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. A test only needs to confirm the existing behaviour still holds: after confirming with a prior QueryCondition, the data set contains a "LimitQueryCondition" table copied from the old "QueryCondition" table.